Setting HeaterPercent on a Mercury ITC simulated sensor that has no heater crashes with a null reference. Only sensors with a heater are loops, so a write to a heaterless sensor should be ignored quietly. Reading it may still throw.

Right now the HeaterPercent setter forwards straight to AssociatedHeater.HeaterPercent. For a sensor built without a heater, AssociatedHeater is null, so any write throws a NullReferenceException. IsLoop already reports whether there is a heater, and its doc comment says HeaterPercent throws for sensors without one. That is fine for reads, since a value that doesn't exist can't be returned honestly. A write, though, can simply have no effect. Callers that push a heater value to every sensor probably shouldn't need to check IsLoop first.

So I'll guard only the setter with IsLoop and leave the getter as it is. Returning 0 from the getter would hide real mistakes. I also need to update the IsLoop comment so it says reads throw and writes do nothing. A test should pin three things: a heaterless sensor accepts a write without throwing, a read on it still throws, and on a sensor with a heater a write still reaches the heater.